The internal formatter hook that marks a document as PDF/A in its XMP metadata is named FindVector. The name does not say what the hook does, which misleads anyone reading the save path. It should have a name that describes its real job, with no change in behavior.

Today the base formatter declares an empty virtual FindVector. The PDF/A formatter overrides it to set XmpMetadata.IsPdfA to true and to switch on format, writing the level digit and letter (for example "2" and "U" for PdfA2u). It is called right before document.Save in the formatter's own save routine, and twice in the document's save flow: once before UpdateXmpMetadata, and again after Validate(this, true). Nothing about finding a vector happens, so the name is simply wrong. I'm renaming it to ApplyConformanceStamp, because stamping conformance data into the XMP is exactly what it does.

A pure rename is the smallest honest fix. Splitting or reshaping the method would change the call order around UpdateXmpMetadata and validation, and I don't want that here. Every place has to change together: the base virtual declaration, the override, and all three call sites. Otherwise the override no longer binds, and the compiler rejects it. The summary comment's sentence about unlisted formats still mentions FindVector and needs a look. Tests should check that saving a PdfA2u document still sets IsPdfA and writes "2" and "U", and that a subclass override is really invoked.